In PhoneHelper's new-version check, the maintenance branch reads the root node's "id" attribute into a local called `tmppid`. The name suggests a temporary process id, but the value is an error id shown in the alert. It should be named for what it holds, without changing any behaviour.

When the response's root node carries an "id" attribute, the code parses it with int.TryParse into `tmppid`, then sets it to 99994. It stores the "msg" and "btn" attributes in m_maintainText and m_manitainBtn, and passes the number as a string to m_AlertMgr.F_ShowAlert with EM_AlertStyle.errInfo, naming "F_CheckNewVersion" as the callback. After that it fires the LoadConnectSecond event track and the error_network_start exception track. The only use of the variable is as the error identifier for the alert, so `errId` is the honest name. I am doing a pure rename, not folding the value into a literal or a constant.

The parse followed by a hard-coded 99994 makes the parsed value irrelevant. Whether that is intended is a separate question, and I am not touching it here, so the alert shown is identical. The variable is local, so nothing outside this block needs updating. A test would only need to confirm that the same error id string still reaches F_ShowAlert.